In the payroll (FolhaPagamento) domain code, two methods that build a consolidated event give their local variable the name eventoDanfe. That name suggests a DANFE, an invoice document. It has nothing to do with payroll, and it confuses anyone reading the advance-payment totalisation or the vacation 505 adjustment logic. Please rename the local in both places so it says what the object really is: a grouped or aggregated payroll event. Behaviour must stay exactly the same: same values assigned, same list additions, same casts. Only readability should improve.

Today, two blocks in this file take a generic object and cast it to IFolha under the local name eventoDanfe. The first sets it up as event 121 whose Provento is the summed discounts of the filtered advance events. The second copies the 505 vacation-net event with the negative INSS sum subtracted from Desconto. In both blocks the object is a synthetic event that groups or adjusts other events. "Danfe" describes neither case. My guess is that it was carried over from somewhere else, but the reason for the name is unclear, and it misleads whoever maintains the payroll rules.

I am choosing eventoAgrupado, meaning "grouped event". It fits the first case directly, where many events collapse into one 121 entry. It also fits the second reasonably well, where a single event takes in the INSS adjustment. I thought about giving each block its own name, something like eventoAjustado for the 505 case. But one shared name keeps the two closely parallel blocks recognisable as the same pattern, and the surrounding comments already explain what differs between them.

The rename is purely local, so it cannot leak outside these methods. Each variable is declared inside its own if-block, so reusing the same name in both methods causes no conflict. I need to rename every use: the declaration, all the property assignments (Evento, Desconto, Provento, EventoId, FeriasId), and the final cast in lstEventosTotalizados.Add and lstFerias.Add. If I miss one, the build breaks, so the compiler will catch any oversight. The comments mention neither the old name nor the new one, so they need no edits. I'll still search the project for any other eventoDanfe that should be renamed for consistency.

No new tests are needed, since nothing changes at runtime. Existing tests that check the 121 totalisation, for example discounts of 100 and 50 becoming Provento 150, and the 505 adjustment, for example 300 minus -40... actually the comment says 300 with negative INSS of -40 becomes 260, should keep passing unchanged. That they still pass is enough confirmation.